Buying the tow upgrade doesn't lower the cost of towing a shed from the world map. It should: with the upgrade, a map trip should cost half of the usual 100. Players who paid for the upgrade currently get nothing from it. The world map test should cover this case.

In the world map test, clicking a barn and accepting takes money off the player, after which the test expects 400. The tow upgrade is supposed to halve that 100 trip cost, but the world map trip probably reads a fixed price and never checks UpgradeSystem. The test therefore needs to unlock "cheaper_tow" at level 1 after the map is already open and before the click. The expected balance then becomes 450, since half of 100 is 50.

Unlocking the upgrade while the map is open is deliberate. It proves the price is read when the trip happens, not cached when the scene loads. Otherwise the test could pass just because the upgrade already existed at scene setup. The rest stays the same: the shed stops being visible, ShedsAvailable drops to 0, and the Shed scene loads. The trip-cost code still needs a look to confirm it actually reads the upgrade at that moment.